When a player hovers over a Robotic Inbox, nothing tells them how many chests it can actually sort into. They have to guess whether chests are close enough. The hover text should show the number of chests in sorting range and the range in metres. A config option should let players hide this line. Ordinary chests should keep their normal hover text.

Right now the inbox reuses the container hover text unchanged, so the player gets only "Robotic Inbox". The plugin already knows the sorting radius and which chests qualify. I'll surface that through a Harmony postfix on Container.GetHoverText rather than a custom hover component, because the postfix's IsInbox check leaves every other container alone. It returns early unless ShowRangeInHover is on and IsInbox holds for the instance. Then it appends a line with the count from CountReachableChests and the Radius, formatted "0.#". That makes a 20 m radius print as "20 m".

The count has to be recomputed on every hover, because chests can move. The test should pin the exact string "Robotic Inbox\nChests in sorting range: 1 (20 m)" with chests at 10 and 30. It should then move the near chest to 25 and expect 0, and move it to -5 and expect 1, which covers both directions. It should also check that a plain chest still reads "Wood chest" and that turning the option off restores the bare text.